The OnGUI code in Element2D creates a throwaway Color local only to assign it to GUI.color at once. This happens for the table grid tint and for both the selected and unselected highlight tints. That adds noise to drawing code that is already long. Tidy it so each tint is set directly, with identical colours and drawing behaviour.

When table columns or rows are set, Element2D builds a local Color with white at 0.3 alpha and assigns it to GUI.color. Then it updates the table arrays and draws. In the later branch it does the same: red at 0.4 alpha when selected, white at 0.2 alpha otherwise. Each time the local is named col, is used once and is never read again. That works because the declarations sit inside separate blocks. Folding each constructor straight into the GUI.color assignment removes the locals without changing what gets tinted or when.

I keep the exact literal values. That includes the mix of 1f and 1 forms, so the colours stay identical. I leave the surrounding structure untouched: the selected/else branching, the UpdateArrays call and the column loop. Nothing outside these blocks reads col, so no other code needs to change. This matches similar cleanup of redundant locals and casts in the GUI code elsewhere, such as the crosshair tint in TargetingSystem. There is no logic to test. A visual check that the grid and the highlight tints look unchanged is enough.